Two faults in the trade licence screens need fixing. Opening the browser info applet with a licence key that does not exist, such as 999999, still lets the user jump to the licence viewer, when it should stay on the same applet. On the licence type screen, Clear leaves the code and description boxes filled in, when it should blank every edit box.

In the browser info applet, the handler behind OnTradeApplViewer opens the child viewer when tradeLicense is non-null and tradeLicense.TradeLicenseKey is greater than 1. The comment says keys of 1 or less, including the fallback of 1 set in InitViewEx, must never open the viewer. The check reads the key from the object, not the key the applet settled on. For an unknown key like 999999 the object's key probably still holds the requested value while the applet has fallen back to 1, so the viewer opens. I'll test this.PrimaryKey instead, which should carry the fallback. The key passed to the viewer stays tradeLicense.TradeLicenseKey, which is fine whenever the guard lets a real key through. The test starts the applet hosted with 999999 and asserts that posting OnTradeApplViewer returns the same applet instead of navigating.

For Clear, the loop gathers the string-valued control keys, then blanks those that start with "eb". The posted keys are decorated, like "_ctl0_ebCode", so nothing matches and nothing is cleared. Stripping the prefix would depend on its exact form. Matching on "_eb" anywhere in the key handles any prefix, though a non-edit control whose name holds "_eb" would also be blanked, which seems acceptable. I'll update the comment to match. The test posts OnClear with ebCode and ebDesc filled and asserts that both come back empty.